The reproducibility code refers to the acceptance-criteria enum under inconsistent member names, such as None, ATSERS2005 and CUSTOM in some places and ATSERS, Bts or Custom in others, so it probably does not build. Each criteria set should resolve by a single naming and show its correct label.

The description method switches on AcceptanceCriteriaTypes. It maps None to the ATS/ERS 2019 label, ATSERS2005 to the plain ATS/ERS label, and CUSTOM to the custom label. BTS and ARTP already match. The calculator classes are moving to LorveTor.Business.AcceptanceCriteriaTypes with members ATSERS, ATSERS2019, BTS, Custom and ARTP. Those classes report Type as ATSERS, ATSERS2019, BTS, Custom and ARTP, and the factory needs the same member names. So the old case labels here probably no longer exist on the enum.

The fix is to rename the cases. ATSERS2019 gets the 2019 label, ATSERS gets the plain ATS/ERS label, and Custom gets the custom label. I will not keep None as an alias. A "None" selection that prints the 2019 text would hide an unset value. Each resource key stays with its own set.

The namespace in this file and its usings still need a look, to make sure the enum resolves. Tests should check that each type returns the matching label, and that the factory given ATSERS2019 builds the 2019 calculator.